In the custom group screens, courseware names, courseware type names and custom group names are written into the page exactly as stored. A name containing characters such as <, > or & breaks the table layout or shows up as markup instead of plain text. These names should appear exactly as the user typed them. Separately, the courseware picker's paging buttons are wrong: the total page count appears to come from only the rows on the current page, so "next page" is disabled too early and users cannot reach later courseware. Paging should reflect the full result set.

The courseware list handler builds an HTML table by hand in a StringBuilder and writes it out with Response.Write. Each row puts Courseware_CsName and CoursewareType_CtName straight between td tags. The tree builders for custom groups, the top-level loop, the non-root branch and the recursive GetTableTreeNode, do the same with dr["CGName"] inside a span with class "folder". None of this text is encoded. Any name with angle brackets or ampersands is read by the browser as markup, which distorts the table or hides part of the name.

The fix I want is to encode every user-entered display name at the point where it is concatenated into the HTML. In the courseware handler, which runs in page context, Server.HtmlEncode is at hand, so I use it in all three row branches: the checked branch, the unchecked branch when dtCS has rows, and the branch when it has none. In the tree methods I use System.Web.HttpUtility.HtmlEncode with the full name. It produces the same output and works wherever those methods run, and I don't have to check or add using directives. Another tree page builds its CGName spans the same way and needs the same encoding with HttpUtility.HtmlEncode, so the two screens behave the same. Rewriting these builders on a server control or a templated repeater would be cleaner, but it is a much bigger change than this needs.

Values that are not free text, such as the CsID in the checkbox value and the CGID in the hidden cell, keep their current form. The JavaScript that reads the tree probably uses the hidden CGID cell rather than the visible name, but I still need to check that no client code matches groups by the span text. After encoding, the DOM text of names without <, > or & stays the same and only the raw HTML changes. Null or DBNull names are not a problem: ToString on DBNull gives an empty string, and HtmlEncode of an empty string or null just adds nothing to the concatenation.

The paging bug is in the same handler. totelPage is worked out from list.Count, with 12 rows per page: divide, and add one when there is a remainder. list is probably just the current page of results, so the count is at most 12 and the total nearly always comes out as one page. The "next" button is disabled when page equals totelPage, so users are stuck on the first page. A variable named Count already exists in scope and probably holds the total number of matching records from the paged query. I switch all three uses in the calculation to Count and keep the ceiling logic and the button markup unchanged. I should confirm where Count is set, to be sure it is the full total and not something scoped to the page.

Nothing else in the button row needs to change. The "previous" button still depends only on page == 1, and the onclick handlers still pass page - 1 and page + 1 to CowTabPage.

Tests should cover three things. First, a courseware, a type and a custom group whose names contain <b>, & and quotes render as literal text in both the picker and both tree views. Second, with more than 12 matching courseware items the "next" button is enabled on page one and disabled on the last page. Third, with exactly 12 items there is a single page and "next" stays disabled.